The character panel's role test only ever equips a weapon by double-clicking it in the bag. In normal play a single click on a bag piece opens its tip, and the Equip button there is how the weapon usually gets put on. That route has no coverage, so a break between the tip and the equip request would go unnoticed. The test should still show that a weapon above the hero's level is refused. It should then put the Sword on through its tip and confirm that the slot, the strength attribute and the bag all reflect it.

Right now `AWeaponDoubleClickedInTheBagIsWornAndCountsInTheAttributes` opens the role panel through hall button 7 and goes to the attribute page. It clicks the empty `wuqi` slot and checks that the bag opens at its equipment page. After that it calls a `DoubleClick` helper twice. The first call, on the Greatsword (`e3`, level 10), expects the "Level too low" tip and no `equipItem` request. The second call, on the Sword (`e1`), expects a `setPlayerPackage equipItem` request with pid `e1`. The test then feeds back the server reply and checks that strength changed and that `e1` has left the bag list. The helper finds the cell, sends a `UICamera.Click` and then a `Click`, which together form the double click.

The missing piece is the tip path. A single click on a bag cell probably opens `Z_Tip_PopEquipMainManager`, and its `this_equip_popmanager` shows the piece with an Equip button (`Z_Tip_PopEquipMonoManager.OnClickEquip`). That button should end in the same `SL_RightPanelManager.PutDragGoodsItem`, the same `equipItem` request and the same `PlayerEquip` result. I want the test to take that route for the Sword. I also want it to keep the double click for the Greatsword, because `SL_BaoguoGoodsItem.WareEquip` is where the level refusal lives. With that split the test covers both entry points without growing a second near-identical test. The summary comment and the test name need rewording to match: the weapon is now equipped from its tip.

I'll turn `DoubleClick` into a static `Cell` lookup that only returns the `SL_BaoguoGoodsItem` for a pid. Each step can then choose its own clicks. For the Greatsword I spell out the `UICamera.Click` plus `Click` pair inline. For the Sword I issue one `Click` and have the harness wait before it counts as a single click. If the click lands inside the double-click window, the cell could read it as the second half of a double click, or never open the tip at all. So the wait is what makes it a real single click.

The tip probably composes its labels with a localized ":" string. Without a `Text(":", ":")` entry the label may come out wrong, or the lookup may fail, so I register it next to "equiplevelnotmatched". I check that `tip.equip_name.text` contains "Sword" before pressing `buttons_tran/m_equipbtn`. That way a wrong or stale tip fails the test clearly, and the fault doesn't surface later as a missing request.

Another test walks the role page by path and looks up `MyRole/RightPanel`. The summary here already places the panel under `UI/MyRole`. That lookup probably needs the `UI` segment added, as `MyRole/UI/RightPanel`, to reach the panel where it now sits. Any other path lookups into `MyRole` are worth a look for the same reason.

Once finished, the test should pin down a fixed sequence. The slot opens the bag and hides the attribute page. A double click on the over-level Greatsword shows "Level too low" and sends no `equipItem` request. A lone click on the Sword, after the wait, opens a tip naming the Sword. The tip's Equip button sends `equipItem` with pid `e1`. After the reply, the existing checks still hold: strength differs from its value before, and `e1` no longer appears among the bag cells.